The image pool code is full of redundant explicit casts on values that already have the right type. Examples are casting `GetMetaObjectStub` results to `IMetaObjectStub` and casting `APEnvironment.Engine` to `IEngine`. This noise hides intent and breaks easily if types move. Remove it without changing behaviour.

In this file, both loops over `GetAllObjects` wrap `APEnvironment.ObjectMgr.GetMetaObjectStub(nProjectHandle, id)` in an explicit `(IMetaObjectStub)` cast. The other files do the same with `((IEngine)APEnvironment.Engine)` before reaching `Exiting`, `MessageService` or `ResourceManager`. These casts appear to be redundant, which probably means the accessors already return those interface types. So the plan is to drop the casts and rely on the declared return types. I am not adding wrapper helpers.

If any accessor really returns a broader type, the build will fail at that spot, so a clean compile is the check. One thing still needs a look: a cast to the fully qualified `PELTELOR.ElreVia.Core.IEngine` in one catch block shows that more than one `IEngine` may be in scope. I need to confirm that `APEnvironment.Engine` resolves to the type that owns `MessageService`. There is no runtime change, so existing tests should still pass. The parent-is-empty and `IGlobalImagePoolObject` filters stay as they are.